The Verify Music report can find a track file missing after a game has already been downloaded. Its Download button should fetch that track again. Closing the report afterwards should leave the calling window enabled and usable. Today neither outcome is pinned down.

The existing download/upload test brings a game down. It then checks the game art file, the encrypted track at C:/BrilaLin/bingo/music/t1.mp3e via fAudio._audio.VerifyFile, and the grid's "x" cell. Nothing covers the case where a track goes missing later and the operator repairs it from the Verify Music report. The risk lies in the frmVerify path, which disables the owning form while the report is open. If the report re-downloads and closes but the owner is never re-enabled, the window is left dead. If btDownload does not actually fetch missing tracks, the file stays absent.

I'll extend this test rather than write a new one, because it already has the downloaded game and form set up. The plan is to delete t1.mp3e and pre-answer the frmVerify dialog with btDownload through RunGameTests.AnswerDialog. Then I call VerifyMusic(game, True, True) and assert that the file exists again and that form.Enabled is true. The meaning of VerifyMusic's two Boolean arguments still needs a look before I rely on them.